The helper in IFSCL.Programs.Helpers that builds the info text (universe ID, inhibitors state) looks up the journal decryption program under an OS target that doesn't match the one where that program lives. The lookup should resolve against the correct OS so the cached program reference is right.

Today the helper lazily fetches the PrgJournalDecrypt instance into scJD by calling ProgramsF.GetAByOS with OSTarget.Monoscan. It caches the result until RAZ_FromRestart clears it. The name Monoscan is unclear and doesn't fit the short OS codes used elsewhere, such as SC, LP, CA, FC and PC_J. Probably GetAByOS fails to return the instance that belongs to the SC console, so scJD ends up wrong or null. The null check then retries on every call instead of caching once. Code nearby already uses GetA_SC for SC-hosted programs, so passing OSTarget.SC matches that pattern. I'll keep GetAByOS rather than switching to GetA_SC, to keep the edit minimal.

Other files are being moved onto the same targets in this pass: skid control and vPack onto SC, the Zeller sounds onto CA, and the TryoN switch onto the new codes. Any leftover references to the older names still need a search. A test should check that after a restart the first call fills scJD with the SC journal decrypt program and that later calls reuse it.